When a legislative file is added to an agenda, the item it creates always carries its own title, even an empty one. That stored title probably takes precedence over the record's own title. As a result, the item can show a blank or stale title rather than the file's number and title. Items tied to a record should display the record's current title, both when first added and after the agenda is saved and reopened.

At the moment, OutlineInserter always writes row("Title") = If(title, ""). When there is a source record, it also fills the link column taken from LinkOf(source). So an item for a record always gets a Title value, at least an empty string. I believe GetItemTitle lets an item's own title override the record's title. If so, that stored empty string probably wins, and the tree shows the wrong text instead of the record's "ID : short title".

The fix is to make the two cases exclusive. A free-standing item gets the passed title. An item built from a source gets only the link and no title of its own. I could try to make the override ignore empty strings, but that would change behaviour for plain items whose title is deliberately blank. Whether null is an acceptable value for Title needs checking. The test should add two submitted files to a new meeting's agenda and expect the nodes to read "I. <id> : Parks levy" and "II. <id> : Road repair". It should save, reopen and expect the same text, then number the files and check the year-based numbers. That test needs AddFile to accept a type and status.